Nothing verifies that emailing an export actually delivers a message. A user picks "send by email" on a report view, and we need proof that the mail reaches the recipient with the exported file attached. This matters because a regression here fails silently for users. The wanted outcome is a portal test covering delivery end to end, recipient and attachment included.

The portal tests exercise views, drill-downs and exports, but the email path stops at the controller. I want a test that opens the send-email window for an html export of the Matrix view, sends it to a recipient with a unique Guid subject, and then reads what the SMTP server actually received. The mailSettings in Web.config point at the server that scripts/start-mail.sh starts, which probably keeps each message under run/mail/new. So the test can find its own message by subject, ignoring leftovers from other runs, and require exactly one match. Then it checks the X-RcptTo recipient, the attachment disposition for report.html, and the first 76 base64 characters of the exported file from PrintExportService.ExportDirectory. Matching only that prefix avoids depending on how the rest of the encoded body is wrapped.

For this to work, Mono has to read that Web.config while the tests host the app. The shared test setup therefore also needs to set Mono's hosted-app marker on the AppDomain next to the other virtual-path data. Without it, mailSettings are probably ignored and no mail arrives.